The shared helper that wraps caught exceptions with the failing method name and module name is being renamed from VSTLError to LANVOVEXError. The loan repayment schedule class (bLoanRepaymentsSchedule), like many other business classes, still calls it by the old name in every Catch block. Those call sites need to use the new name so the project keeps building against the renamed helper. Errors from these routines should still reach callers wrapped the same way, tagged with the procedure name and g_modName, so error handling and traceability stay as they are today.

Every public routine in bLoanRepaymentsSchedule follows the same pattern. It does its work inside a Try, catches any Exception as myError, and rethrows the result of VSTLError(myError, iProcName, g_modName). That holds for the routine that loads mvarIntAppAmt and the other fields from rsMain, the routine that writes IntAppAmt back into a DataRow, and GetRecord. It also holds for the save path that calls FillProperties again, GetList, DeleteInstallmentNo, MarkPaidDateByTrn, UnMarkPaidDateByTrn, DeleteExistingSchd, GetListToGenerateDirectCFATrans and UpdateCFARePayment. Several of them also have a Finally block that clears objData, and MarkPaidDateByTrn and UnMarkPaidDateByTrn clear rsRepay there as well.

The need is simple. The wrapping helper is getting a new name, LANVOVEXError. The same switch is happening in bCustomerSignatures, bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bDepositMaster and others. Once the old name stops resolving, each remaining VSTLError call becomes a compile error. This class has about a dozen such calls, so it has to move along with the rest.

I'm keeping this a straight one-for-one rename at each Throw, with the same three arguments: the caught exception, iProcName, and g_modName. One alternative is to leave a forwarding VSTLError in place so this file could stay untouched. That would leave two names for one helper and make the rename half-finished, so I'd rather update the callers. Another option comes from one other file, which calls the helper qualified as basGen.LANVOVEXError. The calls here were unqualified before, and the new name probably resolves the same way the old one did, so I'll keep them unqualified and not add qualification in only some places. I'm also not taking the chance to restructure the error handling, such as merging the Finally cleanup or changing how iProcName is set. Mixing that into a rename would make it harder to check that nothing else changed.

Behaviour should be identical as long as the renamed helper builds the same wrapped exception as before. That still needs a look in the helper itself. If the message format or the returned exception type changed along with the name, anything upstream that checks the text or type could react differently. The Finally blocks are untouched, so objData and rsRepay cleanup runs exactly as it does now. Routines such as DeleteExistingSchd and UpdateCFARePayment have no Finally, and that stays the same too.

Beyond this file, I need to search the whole solution for any leftover VSTLError reference. That includes calls qualified with basGen and any in partial classes or older copies such as bFDInterest_Old. A single missed call site breaks the build. Comments that mention the helper by name should be updated as well, so they don't point at a name that no longer exists.

For testing, a build with no remaining references to the old name is the first check. Beyond that, a test should force a failure in one of these routines, for example GetList with a data layer that throws. It should assert that the exception reaching the caller carries the procedure name and g_modName exactly as before. That pins down that only the helper's name changed and the wrapping did not.